Two problems in the generated scenes. The End Turn button on the hero's action bar does nothing when clicked; only Space ends the turn, so a player using the mouse cannot finish a turn. The hero window is also built twice: the Tavern makes one, and the DungeonScene setup makes a second one with its own item-outline colours. There should be a single hero window that lives with the persistent UI and serves both the Tavern and the dungeons, with outlines coloured by item quality. Clicking End Turn should behave exactly like pressing Space.

Today ActionBar() builds the bar's canvases, finds the bar's parts by name, and adds the global ActionBar component. Nothing connects the EndTurn button under main to anything, so the button exists but a click on it has no effect. Space works, which probably means the component's own input handling calls its EndTurn. The fix is to keep the component that AddComponent returns and add its EndTurn as a listener on the button's onClick. Then the click and the key go through the same method, and there is no second route that could behave differently.

The hero window is made by Inventory(), which creates a root-level "Inventory" canvas with no parent. The DungeonScene setup calls Inventory() again and patches the result. It gives the window qualityColors (white, green, blue, purple, orange for quality 1 common through 5 legendary) only when none are set, and it adds cell parts to childless Cell and Slot objects. Two builders for one window invite drift between them.

My plan is to pass the persistent UserInterfaceCamera transform, ui, into Inventory, so the window is parented to it and carried along with it as the Tavern's persistent objects are. The qualityColors are set where the component is added. The DungeonScene setup then drops its own Inventory call and the patching code. The alternative the dungeon code suggests is to keep building a per-scene window and just copy the colours across, but that keeps the duplicate I want to remove.

Some edge cases still need a look. The dungeon path also called AddCellParts for cells that had no children, and it called DevObjects(). I need to check that the Tavern-built cells already carry the parts InventoryCell binds, and that whatever DevObjects provided still exists in the dungeon. Otherwise cells could show nothing after a scene change. A dungeon scene started on its own relies on PersistentObjects creating the kept objects, so the window must come from that path too.

For testing, the dungeon test should go the way a user does: from the Tavern, through the map and a door, until a monster is revealed and combat begins. It should then end the hero's turn once with ActionBar.inst.endTurnButton.onClick and once with Space. Each time it should assert that the monsters act, the turn counter advances, and the turn comes back to the hero, with no errors logged.